The Restart button is reachable only inside the pause panel, so during play a player has to pause first to start over. Restart should be a button on the in-game HUD, always visible beside Pause, with its restart behaviour unchanged.

In SceneBuilder, the Restart button is built as a child of pauseContent, next to Resume. A ButtonRestartGame component is added to it and that component's OnClick is hooked to the click. Since pauseObj starts inactive, Restart is hidden until the player opens the pause panel. What I need is for Restart to sit on the HUD, where the Pause button already lives.

The fix is small. I build the same button under hud.transform, right after the Pause button is created, and keep the same wiring through ButtonRestartGame.OnClick. I leave the pause panel with only Resume and the countdown text. I don't keep a second copy in the panel, because then two buttons would share the name "Restart". Tests that do "click Restart" or use a restart() helper probably need a look, since the button is now visible without pausing. A test should pin down that Restart is reachable straight from the HUD during play and that it actually restarts the game.